In story mode, winning the title fight by KO does not finish properly: the last scene ("Martinez is down") should play and the story should end back in the Office. The knockout has to carry the story through to its end, and a test should cover it.

When a boxer's animation finishes, the animator raises OnAnimationFinished and, if nothing has taken over, OnNoAnimationsRunning. Nothing there moves the fight scene on after a knockout that has ended the match. PauseKOAnimation in the fight scene plays the applause, calls StoryModeWin in story mode, and then always calls EndMatch. Since the knockout's EndRound may already have ended the match, that unconditional call could end it a second time. My plan is to have the KO clip's finish act as the animation event. When the finished animation is KO and the FightSceneController reports !IsMatchOngoing, the animator starts PauseKOAnimation on that controller. I could hook this into OnNoAnimationsRunning instead, but the start should be tied to the KO clip itself and not to the state that happens to be idle.

PauseKOAnimation then has to cope with being entered after the match has ended. It records !IsMatchOngoing on entry and calls EndMatch only if the match was still going. A KO that leaves the match ongoing still does not start PauseKOAnimation. The story test sets up "Win_By_KO" and lands a huge hit on the opponent. It waits for "Martinez is down" in the show output, then presses Enter until the StoryManager is inactive, and asserts that the Office scene is loaded.